The marriage statistics page shows misleading bars. The women's "number of marriages" bars are sized against the men's total, so with unequal numbers of men and women they are scaled wrongly and cannot be compared with the men's row. The men's "age when married" bars carry the wrong band labels: each bar shows the label of the band below its own, and the oldest bar has no "60 and over" label of its own. The bars should be shares of the right group, and each age bar should name the age range it actually counts. The page should also build against the current shape of a person's spouse relationships.

The marriage-count section makes separate passes over Data.Instance.People. For men it counts those with no marriages, exactly one, two and three, plus mar, the number of men whose SpouseRelationships is not null. For women it builds f1 to f4 and fmar the same way. Both fmar and mar are computed, but the four female bars pass mar as the maximum to UpdateBar. So each woman's bar is a fraction of the men. In a family with twice as many women as men, the female bars can run past their full width, and in the opposite case they look too short. The fix is to pass fmar to MarriagesF1 through MarriagesF4Plus. I will also extend the comment so it states that these bars are shares of the women.

The age-when-married section has a different fault. The values m1020, m2030, m3040, m4050 and m5060 come from GetAgeWhenMarried with the 10–20 through 50–60 bounds. But MarriagesAM1 shows Statistics_Marriage_0_10Years, AM2 shows the 10–20 label, and so on. Every label is one band too low. MarriagesAM6Plus, which holds m61PLUS, borrows the 50–60 label. I will move each label up one band so it matches the value beside it, and give the last bar a "60 plus" resource string. I need to confirm that this resource exists in the localization resources. If it does not, it has to be added there in every language the project ships, or this will not compile. I also want to check the female age bars further down in the same way, since they were probably written from the same template.

The third change is mechanical. Every test of r.SpouseRelationships.Count becomes r.SpouseRelationships.Count(). SpouseRelationships is probably exposed as an enumerable now rather than a list, so the property no longer exists and the LINQ extension is needed. This file already uses LINQ heavily, so the method is available. One cost is that Count() may have to enumerate, and each count is already a full pass over everyone. I could fold the ten counts into one loop, but that is a larger rewrite than this fix needs. The page only redraws on demand, so I keep the structure as it is.

Some edge cases stay as they were. The null checks remain in front of every Count() call, so a person with no relationship list still falls only into the zero bucket. The female denominator now has the same definition as the male one: people with a non-null list, which per the comment also includes empty lists. The two rows therefore use matching scales. The averages, MarriagesMAverage and MarriagesFAverage, already use mar and fmar respectively, so they do not move.

Other files move with this. The age statistics switch from person.Gender to person.Biology.Gender and from GetMaleBrush to a resource lookup. That suggests a wider reshaping of the Person model, which these statistics have to follow. Whatever changed SpouseRelationships has to keep the null case meaningful, or the null checks here become dead. That needs a look in Person.

For testing, the new ReportsTests already set up a married couple in Data.Instance.People and check MarriagesCount, the decade buckets and MostMarriedMale. A test for this page should pin two things. First, with an uneven number of men and women, each female bar's value is measured against the women's total and not the men's. Second, each male age bar's label matches the band it counts, including the 60-plus bar. The bars are WPF controls, so the assertion may have to go through whatever UpdateBar stores rather than through pixels.